The startup code that sets up global logging builds two log4net rolling file appenders, one for errors and one for info messages. Its local variables are named with bare numeric suffixes such as layout1, roller1, filter1 and their "2" counterparts, so a reader has to check the filter levels or appender names to tell which block is which. This makes the setup easy to misread and easy to edit in the wrong place. I want the variable names to say which log each object belongs to. Logging behaviour should stay exactly as it is today.

Right now the global exception setup in the AppUpdate namespace builds two complete log4net pipelines in a row. The first creates a PatternLayout with a pattern that includes the thread, a RollingFileAppender named "logError", and a LevelRangeFilter whose minimum and maximum are both Level.Error, writing to error.log under the Log folder. The second builds the same kinds of objects with a simpler pattern, an appender named "logInfo", and a filter pinned to Level.Info. Both roll by size at 1024 * 10 bytes, keep up to 100 backups, use MinimalLock, and are each passed to BasicConfigurator.Configure.

The trouble is only in the names. Apart from the level, file path, appender name and conversion pattern, the two blocks are nearly identical, and the locals are told apart only by a trailing 1 or 2. Someone adjusting the error layout could just as easily change layout2, and nothing in the name would warn them. The comment near the top already explains that each LevelRangeFilter passes exactly one level so that Error and Info entries get different layouts. The variable names should carry that same meaning instead of relying on a reader to connect "1" with Error.

I'm renaming each local after its purpose, which gives layoutError, rollerError and filterError for the error block and layoutInfo, rollerInfo and filterInfo for the info block. These names match the appender names "logError" and "logInfo". I'm deliberately not pulling the shared settings into a helper method or moving the setup into an XML config, even though the repeated blocks invite it. That would change how and where the appenders get built, and the goal here is a change a reviewer can see preserves behaviour. The comments stay where they are, and every property value, string literal and call order stays exactly as it is.

Because these are locals inside one method, the rename can't reach anything outside it. The appenders are found at runtime by the names set through the Name property, not by variable names, so any code that looks up "logError" or "logInfo" is unaffected. The one thing I need to check is that no other local in the same method already uses one of the new names, since that would stop it compiling. I also have to rename every use consistently. Missing one, such as the Layout assignment or an argument to Configure, would leave a reference to a name that no longer exists. Because the old names would no longer exist, a missed rename fails to compile rather than silently mixing the blocks.

Nothing else should need to change. Other parts of the project that log through log4net go through the root logger, and that configuration is built the same way. I'm keeping anything odd about the current setup out of scope, including the info file path, which has no name before the extension. That would be its own change with its own discussion, not part of a rename.

For verification, the project should compile and startup should run as before. A useful test configures logging this way and then inspects the root logger's appenders. It should find exactly the two appenders named "logError" and "logInfo", each with a LevelRangeFilter whose minimum and maximum equal its intended level, and each with the expected conversion pattern. That test pins down the pairing this rename is meant to keep clear.